Two edge cases need fixing and locking in with tests. An aligner number that is just a lot followed by a dash, with no step after it, must be refused. A pallet-pool search over a folder with no ERP folder must report the directory as invalid and return nothing, without failing.

The aligner number check, IsValidAlignerNumber, already refuses several malformed forms: a step containing a digit where C1 steps must be letters, an unknown prefix, and a lot that is too short. The case of a lot followed only by a dash probably slips through, because the step part is likely matched as optional or checked only when something follows the dash. I'll tighten the rule so that a step is required after the dash. Then I'll add the lot plus dash as another inline case in the existing refusal theory, so it also passes through unchanged.

For PalletPoolClientTool, I need to check how SearchThroughSerialNumberOrText behaves when the root has no ERP subfolder. It probably enumerates that folder directly and would throw. I'd rather have the search guard on DirectoryIsValid and return an empty result than make callers catch an exception. The test creates a fresh empty temp directory and asserts two things: DirectoryIsValid is false, and a search for "234" yields an empty collection.